On the quick-settings/task page of the single-task wizard, selecting an aspect throws when the shown card's aspect comes only from its second adapter and another card offers more aspects. The page should select that aspect and show the quick-settings tab without crashing.

When a node in tvAspect is selected, the handler walks the aspect slots and matches each slot's Aspect.MenuText against the node text, taking the first match as the primary, which mirrors how BuildAspectTree merged same-named aspects. The check reads aspectItem.Aspect without checking aspectItem itself. If another card has more aspects than the shown card, the page probably allocates extra slots that stay null for the shown card. In that case the loop dereferences a null item and throws. This can happen when cards 1 and 2 are one physical adapter and card 3 has two aspects.

The fix is to skip null slots in that same condition, in the same style as the existing Aspect null check. I am not reshaping how slots are allocated, since the tree building probably depends on that layout. The test should build that three-card setup, where the Video aspect exists only on the second adapter of the shown card and the other card carries Colour and Video. It should call ShowQuickSettings and assert two things: the selected node is "Video", and tabPageQSettings is the selected tab.